The RMI stub methods cast `this` to `java.rmi.Remote` or `java.rmi.server.RemoteObject` before passing it to `@ref.invoke` and `@ref.newCall`. The casts add noise to every stub. The stubs should pass the stub instance directly, so the call sites read cleanly and stay uniform across the generated stubs.

Every stub method has two paths. When `useNewInvoke` is set, it calls `@ref.invoke` with the method object, the argument array and a fixed 64-bit method hash. Otherwise it calls `@ref.newCall` with the `operations` table, an operation index (82 here) and `interfaceHash`. In both calls the first argument is `this`, explicitly cast to `java.rmi.Remote` for `invoke` and to `java.rmi.server.RemoteObject` for `newCall`. The stub class is probably already a `RemoteObject` subclass that implements `Remote`, so the casts are upcasts the compiler would apply anyway. They are noise and don't change overload resolution.

I'll drop the casts and pass `this` directly. I'll leave the hashes, indices and marshalling untouched, since those must match the server skeleton. The same cleanup applies to the sibling stubs (max, min, pow, negate and so on), so all the stubs stay consistent. If an overload of `invoke` or `newCall` were ever ambiguous, this would fail to compile, which is easy to catch. A test should confirm that both paths still reach the right remote method.